The catalogue has no wall lines (skirting, crown, waist, border) in it, and the house layout menu has no "Lines" category. Add these products so a user can pick them from a "Lines" entry in the menu and drag them onto a wall in 3D. A skirting line placed that way should show its picture as its texture.

Today the test catalogue lists only four products, and the menu's active categories are "Furniture", "Walls and floors" and "AI layouts". Wall lines can be placed and tested in the 3D room, but none come from the catalogue. I'll add four line products, 1007 to 1010, and a "Lines" category as the fourth menu entry. That changes the expected product list in the server test and raises the RawImage count in the start test from 4 to 8.

In LinesAndOpeningsTests I want a test that uses the real user path rather than setting fields directly. It switches to the 3D room and clicks previousParent/3. It then drags productParent/0 and productParent/2 onto wall 2's face A, projected to screen space with camera3D. It should check that WallMeshATiJiaoXianID becomes "1007" and that there is exactly one waist line, with product 1009. The texture loads asynchronously, so the test should wait until the skirting renderer's mainTexture is non-null. Then it checks that the width is 32, which is probably the size of the picture image used for 1007.